Device users and access events are matched to the wrong person, or to nobody, once a user ID on an XPass2 reader has more than one digit. The reader stores user IDs as decimal text, but the service reads only the first character when loading users and when handling granted-access events, and reads denied-access events as a binary number. The ID needs to be read as the full decimal number everywhere, the same way in all three places, so that events are attributed to the right database user.

Today `LeerUsuariosDispositivo` builds each `Usuario.Identificador` by taking `BitConverter.ToChar(userBlob.user.userID, 0)`, which turns the first two bytes into one UTF-16 char, and then `Char.GetNumericValue` on it. For a single ASCII digit followed by a zero byte that gives the digit. For "12", though, the two bytes '1','2' form an unrelated char, so the number is lost. The granted-access branch of the event polling copies the same decoding. The denied branch instead uses `BitConverter.ToUInt32`, treating the bytes as a little-endian integer. That does not agree with either of the others, so denied events almost never match a user.

The userID buffer is a null-padded byte array holding the ID as text. I will decode it with `Encoding.UTF8.GetString` and trim the trailing '\0' characters. Then I parse it with `uint.Parse` when loading users and in the granted branch, so both yield the same `Identificador`. Fixing only the byte offsets would keep the single-character limit, and the binary reading does not fit the data.

The denied branch is different: a denied pass, such as an unknown card, may carry no user, so the buffer can be all zeros. `uint.Parse` would throw on the empty string. There I compare `Identificador.ToString()` with the trimmed text, and an empty ID simply finds no user. `Encoding` needs `System.Text`, which I still need to confirm is imported. The code that writes users to the device should also be checked to make sure it stores the ID as decimal text. Tests should cover multi-digit IDs such as 12 and 1234 in all three paths, a fully zeroed buffer on a denied event, and a buffer with no trailing zero padding at all.